The command-line tests and the build tests each define their own copy of the same ReplaceFilesAction action list and the same temporary-folder-with-app.txt setup. Keeping the two in step by hand invites drift, so the setup should live in one place that both test classes use.

Right now CommandLineTests holds a private Files string with the ReplaceFilesAction action list naming app.txt. In its constructor it creates a folder under the temp path named by a fresh Guid and writes "new file" into app.txt there. BuildTests repeats the same string and the same constructor code. Both classes already take ServerFixture through IClassFixture, so the fixture is the natural home for shared test material. I'll put the action list there as an internal const, plus an internal static NewFolder helper that creates the folder and the file and returns the path.

The helper stays static and is called from a field initializer, not stored on the fixture. That way each test instance still gets its own fresh folder, as the constructor does today. A shared fixture folder would leak state between tests. The constructor then only assigns mServer. The local Files constants can point at ServerFixture.Files so the existing test bodies don't change, and the tests should keep passing as they are.